Markers2 no longer compiles against the updated vim.Marker API. Tag retrieval now takes an out parameter, and adding a marker no longer accepts an initial comment alongside it. Markers2 needs to build again, and a marker created with an initial comment must still carry that comment.

Right now RefreshTags passes tags by ref to vim.Marker.api.GetTags, and the add path calls vim.Marker.api.Add(marker, data) with the initial comment as a second argument. The API has changed underneath us. GetTags now expects an out argument. Add takes only the marker, and comments go through a separate AddComments call that takes a list. Switching to out is simple, since GetTags now fully assigns tags and we never rely on its previous contents. OnTagsChanged still fires afterwards as before.

For the add, I call Add(marker) first and then attach the comment. I could always pass a one-element list, but data may be null, and a list holding null could trip AddComments. So I guard with a null check and wrap data in a single-item List<vim.Marker.Comment>. The ordering matters. The comment above says the server add goes out before the component is listed in markers, so both calls stay ahead of markers.Add, which keeps the echo-as-change behaviour. Whether Add and AddComments produce two server messages instead of one needs a look. A test should create a marker with and without initial data and check that exactly one comment, or none, appears and that no duplicate marker arises.